The lucky wheel in the activity panel sometimes comes to rest exactly on the line between two sectors. When that happens the player gets no prize name, only "错误" followed by a number, and our own test has been written to accept that. Every spin, including repeated spins in a row, should stop visibly inside one of the ten sectors and announce that sector's prize (一箱, 少量, 一盒 or 一袋).

Today the wheel test admits two results after a spin: a sector's prize, or "错误" with a number. Its comment says why: the sector bounds leave the edges out, so a stop angle on an edge matches no sector and the lookup falls through to the error text. The wheel has ten 36-degree sectors with edges at 18 + 36k degrees. The stop angle probably comes from a random turn, so now and then it lands on, or close enough to, one of those edges. I could close the bounds so that an edge belongs to one neighbour. That would still leave the pointer sitting on a line while the log names one side, which looks arbitrary to the player. I would rather keep the final angle clear of every edge, so that what the player sees always matches a single sector's prize.

For the tests, I first tighten the existing case so that it accepts only the four prize names and no longer the "错误" form. Then I add a case that spins the wheel 30 times in one panel. Before each spin it seeds UnityEngine.Random so the random turns are repeatable. After waiting 3.1 seconds it reads the wheel's localEulerAngles.z. It asserts that the angle is more than 0.5 degrees from the nearest edge (angle % 36 compared with 18) and that the log since that spin names a prize. Running several spins in a row also covers a wheel that starts from where the previous spin ended.